Two behaviours of board pieces have no test coverage, and a regression in either would go unnoticed. First, a cannon gem placed from a level's cell data should take its colour from the items' colours and its facing from the items' options, as a cannon does. It should never turn by its colour value. Second, a pooled board piece reused after the "last hurrah" should play its effects at full length again, not at the sped-up timing from its previous life. I want headless tests that pin both behaviours down so later changes to level loading or pooling cannot break them quietly.

The test file already drives whole levels headlessly through `HeadlessStart.Prepare()` and `HeadlessPlayer`, and checks things like `IRound` moves and player damage. Nothing in it looks at how a single item is built from level data, or at what a pooled view carries over between uses. Both behaviours depend on code outside this file: the game's start building the board (InitItem), and the `PrefabService` pool. The cheapest safeguard is a test for each, written against the public surface they already expose.

For the cannon gem I use the `HeadlessPlayer` overload that takes a callback on the app before the game starts. In it I write one cell into `currentLevel` through `SetToLayer` on the "items" layer: type `Utils.ItemConfig.cannonGemType`, colour "2", options "4". I pick different numbers for colour and direction on purpose. If the gem's direction were read from the colour, the assertion would see 2 instead of 4. I look the item up with `board.GetIndex(3, 3 - board.scrollOffset)`, because level rows and board rows may differ by the scroll offset. I check three things: the `ItemType` is `CannonGem`, the `ItemColor` is `Color2`, and the single `Rotate` entry in `ItemEvents` has `options["direction"]` equal to 4. That Rotate event is what the view would later turn the sprite by. Checking it before rendering keeps the test free of any view.

The pooling test needs scene objects, so it derives from `SceneServices` and builds on `_services`. The pieces find the `PrefabService` through the Services tag, so I tag the object and add the service with pooling enabled and a pool anchor parented under it. The pool anchor, the effect and the prefab hang under `_services`, so the fixture's teardown cleans them up. The effect and the prefab start inactive, so nothing wakes until the copy is activated, as with a real prefab that is not in the scene. The effect gets an `EffectView` with duration 0.6. The prefab gets a `ComponentEffectView` whose `activatedEffects` list is padded up to `ItemEventId.Dissolve`, with the effect in the Dissolve slot.

I instantiate and activate the copy, as the service does when its pool is empty. I take its `ComponentView`, which is probably pulled in as a required component; that needs a check. Then I set `prefabId` so `Remove` knows where to return it. A small `play` helper wraps `HandleItemEvents` with one event and returns the reported duration. The sequence is: Dissolve reports 0.6, LastHurrah, Dissolve reports 0.2, then `Remove`. Next, `GetInstance(prefabId)` must hand back the very same object. Dissolve must then report 0.6 again. The `Assert.Same` step matters. Without it, a fresh instance would pass the final check trivially and hide any state leaking through the pool.

These types probably live in `Alsanor.Solvovio`, so the file needs that using. `Func` needs `System`, which I should confirm is already imported at the top. The float comparisons use precision 3 so timing arithmetic does not cause flaky failures.

No production code is meant to change here. If either test fails when run, that points at a real bug in item initialisation or in how a view resets when it leaves the pool. I would fix that separately rather than bend the test.